The inter-account transfer page leaks selections between users. When one user picks a branch, client or group and another user then opens the page, the second user's "Show" can use the first user's choice. A few smaller faults sit on the same page. A negative source portion is accepted, though only values over 100 are rejected. The residual target account dropdown shows an actual account instead of "--Select--" after binding. The database connection stays open if the transfer procedure throws. Each user's selections should stay their own, and these faults should be fixed.

Branch, Clients and Group are private static strings on the page class. The client callback writes them and a later postback reads them. Static fields are shared by every request in the application, so any user's callback overwrites the value another user is about to post back with. Storing them as plain instance fields won't work, because the page object is rebuilt on each request and the value set during the callback would be gone by the postback. ViewState won't reliably carry a value set during a callback either. Session is per user and survives between requests, so I'll turn the three into properties backed by Session keys named for this page. That keeps every existing read and assignment unchanged. Group used to start as null, and a missing session key also reads as null, so that default holds.

The portion check only tests Portion > 100 before calling AfterShow('c'). A negative number passes and goes on into the transfer. I'll widen the condition to Portion < 0 as well, so it takes the same rejection path.

In the method that runs the stored procedure, conn.Close() only runs if ExecuteNonQuery returns. An exception from the procedure leaves the connection open. Wrapping the execute in try/finally closes it on every path. The positive NoofRowsAffect check that follows stays as it is. In both residual target binding methods, "--Select--" is inserted at index dtAccount.Rows.Count, which is after the last bound account. SelectedIndex = 1 then picks the second account when there are at least two, not the placeholder. With no rows, the list holds only the placeholder at index 0, and index 1 is probably out of range. Setting SelectedIndex to dtAccount.Rows.Count selects the placeholder in every case. The earlier SelectedValue = "O" in the first method runs before the placeholder exists, so it is probably a no-op, and I'll leave it.

For tests, the client-selection flow should sign in a second user and load the page between the callback and the "Show" postback. The first user's postback must still show the chosen client, which fails while the fields are static. The account test should check that the "--Select--" option with value O is rendered as selected. It should do this on the first GET and again after the cmbSourceAc postback, not merely check that the option exists.